The countdown labels on the main panel for the mission chest and the free gacha sometimes show an impossible time such as "2h 60m", because a minute is tacked onto the minute count alone. The display should round the remaining time up to the next minute and roll it over correctly into hours, so players always see a sensible "Xh Ym" value.

Today, when the mission chest or free gacha is not yet available, PanelMain takes the TimeSpan from GetTiempoRestanteCofreMision or GetTiempoRestanteGatchaGratis and builds the text from Hours plus Minutes+1. The +1 is meant to round up, so that a partly elapsed minute still counts and the label never says "0m" while time remains. But it is applied to the Minutes component alone. When Minutes is 59 the label reads "60m" and the hour never moves, so 1h 59m 30s shows as "1h 60m" instead of "2h 0m".

I'll add one minute to the TimeSpan itself with Add(TimeSpan.FromMinutes(1)) and then read Hours and Minutes as they are, so TimeSpan does the carry from 59 minutes into the next hour. I'll do the same in both branches so they stay consistent. One limit remains: Hours ignores whole days, so a span of 24 hours or more would still show wrong. Those timers probably stay under a day, but that still needs a look. A test should check that 1h 59m 30s shows "2h 0m" and that 0h 0m 10s shows "0h 1m".